The glyph outline code in the FreeType font class turns raw outline points into contour entries by calling a helper whose name and purpose is producing a double-precision vector. The contour itself is a list of Point2D2. The conversion therefore reads as a detour through a vector type, and it ties this code to that vector helper. I want every outline point to become a contour point directly, so the code says what it means. The sampled outlines must stay exactly the same: the same points, in the same order, for every glyph.

Right now the contour builder in FreeTypeFont walks the points of one contour from start to end. It decides what to do from each point's tag. On-curve points are appended as they are. Runs of quadratic controls get midpoints computed as the average of two neighbours times 0.5, and each piece is sampled with SampleQuadratic at 5 steps. Cubic controls are sampled with SampleCubic at 10 steps. Everywhere a raw entry of points[...] enters this logic, it goes through VectorExtensions.ToDoubleVector. That includes the optional leading point, which is either points[end] or the midpoint of end and start when the contour begins on a quadratic control. Yet everything consuming the result is typed as Point2D2: the contour list, the middle variable, and the arguments to the samplers.

The mismatch is a naming and dependency problem, not a geometry one. Building points by way of a "vector" conversion hides intent. Either the helper already returns Point2D2, or it produces a vector type that converts into one. Neither case is obvious to a reader. I want a conversion in VectorExtensions that yields the point type directly, and I'll use it at every call site in this method, ToPoint. That keeps the arithmetic and the sampling calls untouched. The alternative would be to change the contour and samplers to work on a vector type. That spreads the change into SampleQuadratic, SampleCubic and whatever consumes the finished contours, for no benefit.

The arithmetic is the part I have to watch. The leading midpoint and the middle values add two converted points and multiply the sum by 0.5, then store the result as Point2D2. That must still compile and give the same values with the new conversion. So I need to confirm that Point2D2 supports addition and scalar multiplication returning Point2D2, or whatever the new helper's return type is. It must not quietly fall back to some other overload with different precision. The conversion itself should be the same widening of the raw coordinates, with no scaling or rounding added.

Every replacement has to be complete. Counting the sites, there are thirteen, spread over eight statements. Three are in the leading-point branch when the first tag is Bezier2. One is in the on-curve append. Three are in the midpoint-and-sample loop. Two are in the normal quadratic close. One is the control point in the closing sample that loops back to contour.First. Three are in the cubic call, where endIndex wraps to start when i + 1 == end. Missing one would leave a mix that still compiles but keeps the old dependency.

Beyond this method, once ToDoubleVector has no callers here, a using of PluginCore.Entities elsewhere is probably no longer needed and can go. I still need to check whether ToDoubleVector has other users before deciding whether to keep it.

A test should pin the sampled output point-for-point against the current behaviour. It should cover a contour that starts on-curve, one that starts on a quadratic control with the last point on-curve, and one where both first and last are quadratic controls, so the averaged start and the closing sample back to the first point are exercised. It should also cover a run of consecutive quadratic controls producing implied midpoints, and a cubic whose second control is the last point, so the end point wraps to start.